The deserialization helpers in SerializerUtil all name their freshly created model instance `obj`. This happens in the methods that rebuild a GlobalState, a GameState and a PlayerDataObj from base64 text. Because every method uses the same throwaway name, the code is harder to read and review, and it is easy to mix up which model a method returns. I want each local named for the state it holds. Behaviour must stay exactly the same.

Right now each deserialize helper decodes the base64 string into a MemoryStream. It builds a new instance of the target model, passes that instance to mySerializer.Deserialize together with its type, and returns it. The comment in the GlobalState method explains why the instance is created first: fields missing from the stream keep their constructor defaults. The GameState and PlayerDataObj methods begin with an early return of null when the text is empty. In all three methods the local is called `obj`. That name says nothing and reads the same in every method, so a copy-paste slip such as a wrong typeof or a wrong return would be easy to miss.

I'll rename the locals to globalState, gameState and playerData so each matches the model it holds. I'm choosing playerData over playerDataObj because the type name already carries the Obj suffix. I'm not merging the three methods into one generic helper, even though they are nearly identical. That would change the public surface and maybe how the serializer is called, which goes beyond a readability fix. The locals are method-scoped, so nothing outside this file needs updating. The early-return guards, the constructor-default behaviour and the returned values all stay the same. Existing round-trip tests, if there are any, should keep passing. A test worth having for each type serializes a populated instance, deserializes it, and checks that the fields match and that empty input still returns null where it does today.